The calls to Abs, Max, Sign and Round in the HIT2X DIN 1045-1 design code class are written as bare `Math.…`. That no longer reliably means the framework's `System.Math` once another `Math` name becomes visible to the project. That breaks the build, or could bind to something unintended, in code that checks element lengths, picks joint types from forces and computes camber and rounding. These calls should always resolve to the standard .NET math functions, with every result exactly as today. Element selection and utilization figures must not change.

Throughout `DBDesignCode_HIT2X_DIN1045_1` the arithmetic is written as unqualified `Math.Abs`, `Math.Max`, `Math.Sign` and `Math.Round`. The length guards compare `parameter.l` against 1000, 500 and 250 within 0.001, and against 333 within 0.001 to pick the 333 rows. The line-force branches test whether both moments are practically zero (below 0.0001), whether the moment signs differ, and take absolute or maximum forces scaled by the load factor. The camber formula takes the absolute ratio of `med` to `0.524 * element.allow_Mminus`. The minimum length calculation rounds `35 * l * 0.4` to zero decimals. All of these intend the framework's `System.Math`.

The need comes from VB name resolution. A bare `Math` is looked up through the enclosing namespaces and the file and project imports. The new and changed files in this work bring in more `SellaVia.*` and `HIT.*` namespaces. Probably one of them, or a namespace in the project itself, exposes a `Math` type or namespace. Once that happens, `Math.Abs` either becomes ambiguous or binds to the wrong member. I still need to confirm which symbol causes it. The fix does not depend on that answer, because it removes the dependence on lookup order entirely. `UtilizationHelper` needs the same treatment in its `Max`, `Round` and `Abs` calls, and I should search the rest of the project for bare `Math.` uses.

The code suggests other routes. I could add `Imports Math = System.Math` per file, or rename whatever introduces the clashing `Math`. An alias fixes only files that remember to carry it, and it hides the intent. Renaming the other symbol reaches into code that other callers depend on. Writing `System.Math` in full is local and explicit. It is robust against future imports and matches what I am doing in `UtilizationHelper`, so the codebase ends up with one style.

On behavior, the change must be a pure rebinding. `System.Math.Round(x, 0)` on a Double keeps the default midpoint mode, which rounds halves to even, as the existing comment documents. I am updating that comment's wording so it names `System.Math.Round` too. `Sign` of 0 stays 0, so the sign comparison between `maxM` and `minM` behaves as before. Several conditions use non-short-circuiting `And`. That evaluates every operand, but those operands only call math functions and read forces, so the outcome is unchanged. I am not touching the thresholds, the tolerance values or the order of the checks. That includes the length check that runs after the database query, as the existing comment notes.

Beyond this file and `UtilizationHelper`, I should check every other file compiled under the same imports. The new calculation and selection classes may use math too. A clean build with no ambiguity warnings is the first acceptance signal.

Tests should pin the numbers that could only change if the binding went wrong. For the minimum length, slab thickness 20 and cover 3 give l 16.4 and 229.6, rounded to 230, per the comment. For lengths, 1000, 500 and 250 pass, a value 0.002 off returns Nothing, and 333 selects its own rows. A pure-shear line with zero moments and a non-negative `minV` routes to the ZVX path with the larger of the two shears as v, and ZDX is taken when `minV` is negative. The camber result with a negative `med` must still be positive. For utilization, load -20, min -40 and factor 1.2 give 0.6.